Supply handling across the manufacturer-specific printer drivers treats `Supply.Unit` as a plain integer. Every assignment and comparison casts a `SupplyUnit` member to int, so nothing stops a stray number from ending up in the field or being compared against it. This code decides which status calculation runs, so a wrong value silently changes the result. The unit should be strongly typed as `SupplyUnit` everywhere. Behaviour must not change: the same branches should run and the same levels and status values should come out for every printer family.

Today this driver sets `supply.Unit` with `(int)SupplyUnit.One` or `(int)SupplyUnit.TenThousands`. It first bases the choice on whether the brand-table capacity is above zero. It then unconditionally resets the unit to TenThousands and flips it to One only when the fallback level is 0 or more. Finally it checks `supply.Unit != (int)SupplyUnit.TenThousands` to decide whether `CalcStatusSupply` runs. The casts exist only because `Unit` is declared as int, and they hide the intent. A caller could assign a value that is not an enum member and the compiler would accept it.

I am making `Unit` a `SupplyUnit` on the Supply type itself rather than adding helper methods or constants. With the property typed, each cast here simply goes away and the comparisons work on the enum directly. I'm not touching the odd flow where the unit gets reset after the capacity branch. That is existing behaviour, and changing it would be a separate fix. The other drivers need the same mechanical edit: the One, Percent, Cyclic, Other, TonnerUnit and OPC checks. Any remaining `(int)` use or int assignment to `Unit` will now fail to compile, which helps me find them. Serialization and persistence of `Unit` probably still expect an int and need a look, and so do any places that read raw SNMP unit numbers into the field. Those places now need an explicit cast to `SupplyUnit`.

A test should drive this driver with mocked SNMP responses for four cases: capacity above zero, capacity at or below zero, fallback level below zero, and fallback level at or above zero. It should assert the final `Unit` and that `CalcStatusSupply` runs only when the unit is not TenThousands.